Every scraper constructor hands its base class a bare 100 as its priority. Nobody can tell what that number means, and changing the default means editing dozens of files by hand. Each scraper should state its priority by name, and every scraper's priority should stay exactly as it is today.

ScraperNewTORVETO's constructor calls the base with its name and a literal 100, like the other scrapers. Moneyou, Bankomo, N26, Barclays, Santander, Commerzbank and many others do the same. Some use the name-only base overload and some use the longer one that also takes a product name and icon. In every case the number is an unexplained magic value. I want a named priority constant on the scraper base, probably alongside others for higher or lower priority, so each scraper says what it means.

The constant has to equal 100. Otherwise the order in which scrapers are tried or matched could change. A scraper that really needs a different priority should get its own named level rather than a tweak to this one. The replacement must cover every constructor that passes 100, including files I'm not editing here, so I still need to search for any leftovers. Tests should pin the constant to 100 and check that the scraper ordering and the product matching by issuer code or bank code come out the same as before.